The inspection list in GetAllInspectionNew fails when an inspection's trip has broken down and is no longer linked to it. One such trip should not break the whole listing. The inspection should still appear, with an empty trip reference and comments, alongside the other inspections.

Right now GetAllInspectionNew dereferences c.trip directly in two places. One is the "inspection_status" sort. The other is where it builds each inspectionList, reading item.trip.trip_refid and item.trip.trip_description. After a breakdown the trip can probably come back null for that inspection, so either place throws a null reference exception and the whole request fails. The vehicle part still resolves, so the row itself is valid. I use the null-conditional operator at both sites. The sort then orders null statuses together, and Trip_Id and Comments become null instead of throwing. I don't filter these rows out, because the total has to count them. Other sort cases, and anything else that touches item.trip, still need a look for the same assumption.

The test creates two trips and breaks one down through breakdownreason. It then lists inspections sorted by inspection_status. It asserts a total of 2 and that the broken trip's row has null Trip_Id and Comments but keeps its vehicle name. The other row should keep its refid and description. The unsorted listing should also report 2.